The reflection-to-HTML tool fails when it is given a plain or relative file name for the assembly, so it only works when called with a full path. Its XML output is also broken. toXML writes into the HTML writer, closes that writer, and emits HTML type sections, while the XML writer receives nothing. It should load assemblies named relative to the current folder, and toXML should write an XML listing of each public type with its public members to the XML writer, with nested types inside their enclosing type.

The constructor passes fileNameBase + ".dll" straight to Assembly.LoadFile, which wants an absolute path. A bare name like the ones the tools get when run from their working folder probably makes it throw instead of loading. Resolving it with Path.GetFullPath against the current directory keeps callers unchanged and keeps LoadFile, rather than switching to a load method with different binding rules. The xmldoc2html ReflectSource constructor has the same LoadFile call, so I resolve the path there too.

toXML has several faults. It writes the prologue and epilogue to tw and then closes tw, which is the HTML writer. It calls doType, the HTML path, for each public type. XML_doType has an empty body. I move all of toXML onto tx and fill in XML_doType. It writes one type element per type, carrying the context and name. Inside that goes a member element for each member returned by GetMembers(theFlags), with the member kind passed through toCSType the same way the HTML listing shows it. Then it recurses into GetNestedTypes(theFlags) with the context "NESTED", so nested types at any depth land inside their parent's element before it closes. A nested type will also appear once as a plain member entry, since GetMembers returns nested types as well. A test should run from a fresh temp folder with only a bare file name and check that the assembly loads. It should also check that the XML writer gets the prologue, matched type elements with member children, nested types inside their parent, and the epilogue, and that the HTML writer is left open.